The agent code that builds and matches ways (scene transitions, node creation, node property checks) is full of casts that add nothing. Calls like getName, getProperties and isValidValue are wrapped in casts to Named, Propertyable or Type, and collections and objects are cast to types they already have. This makes the logic hard to read and review. Please remove these redundant casts here and in the related kernel, constraints and monitor code. Behaviour must stay exactly the same, including how property names are matched by reference and by equality.

The agent class builds ways and checks them. The scene-transition code sets a scene name from the target protocol. The node-creation code fills a CreateNodeWay with the node's name, a map of property defaults and node types. The matching code compares a way's scene name with an arc's target protocol and validates node properties. Almost every member call in these paths goes through an explicit cast. The code casts to es.quatavan.welvinia.melbevan.common.model.Named before calling getName, to Propertyable before getProperties, and to Type before isValidValue on a Property. It also casts nodeProperties.keySet() to java.util.Collection before iterator(). The fully qualified names make each of these lines long and bury what is actually being compared.

These casts are noise, not a sign that something is missing. The receivers are already Property, ProtocolNodeType, the node and the target protocol, and these types probably inherit getName, getProperties and isValidValue through their interfaces. keySet() already returns something with iterator(). So I drop the casts and call the members directly. I check that each receiver really exposes the member, because the compiler is the final check. If an interface reached getName through two paths and the call became ambiguous, the build would fail and I would keep a cast only there. I don't want to add helper methods or wrappers. The goal is readability with identical behaviour, and a plain call is the smallest honest form.

One place needs care. In the property-matching loop, the name check compares text and name by reference, using (object)text == (object)name. Both are strings. If I removed both casts, C# would pick the string == operator and the check would become value equality, which is a quiet change in meaning. Keeping the cast on one side still makes the compiler choose the object operator, so I write text == (object)name. The comment above it describes the rule, and it stays true. Names match by reference, or by equals when the declared name is non-null, and a null key matches only a declared property whose name is also null.

Nothing else in these methods changes. The way cloning around the role and type loops keeps its order. The null and empty guard on properties, the early return when nodeProperties is larger than the declared list, and the buildCopyOf of default values all stay as they are. The same cleanup belongs in the other kernel code that looks up properties by name. It also belongs in the constraints code, where the (object) casts on null checks and the cast of the caught exception passed to the logger can go, and in the monitor filters and the federation monitor lookup. There I also drop the (object) casts on Monitor.Enter and Exit and the cast on the returned null. Each of those gets the same compile check.

Edge cases are mostly about nulls. way.getSceneName() may be null, and the guard before instancehelper_equals still handles that. A property can have a null name, and the one-sided object comparison still lets a null key match a null-named property. Removing casts to types the value already has cannot add cast failures or remove them.

Tests should confirm the behaviour did not move. A node with properties should yield a CreateNodeWay whose property map holds copies of the defaults, keyed by name. The matcher should reject a way whose scene name differs from the target protocol's name and accept it when the scene name is null. The property check should accept a valid value, reject an invalid one, and reject a key that has no declared property. A property with a null name should be matched only by a null key.